The focus check dialog does nothing today. It does not list the images in the configured image import folder, and analysing a selected sample fills in no values, because the per-image focus analysis is an empty stub. Each image in that folder should appear as a row showing its number and file name. Analysing a row should fill in the measures that can be taken from the image alone: sharpness, mean brightness, ferrule and fiber brightness and their difference, and the fiber's two diameters. Without this, nobody can compare focus samples offline.

Right now `ejg` only returns 0. It leaves the `FocusAnalysis` untouched and never sets `analysed`, so a row can never show results. I think the right fix is to make `ejg` measure the grey image that the file load probably leaves in `src_cam_m`. The release routine frees `edge`, `color_dst`, `c_dst2`, `msk` and `edge_sp` but not `src_cam_m`, so I also need to add it there, now that the allocation code creates it at the source size.

For sharpness I want `sharp1` to match the live focus score exactly. So I point `src_cam` at the sample and reuse `CreateFocusImage` and `ComputeFocusScore` rather than writing a second Laplacian maximum. First I release `camFocus`, because a loaded file may differ in size from the previous image. `sharp3` then comes from `cvLaplace` with aperture 3 followed by `cvMinMaxLoc`. For brightness, `cvAvg` gives the mean. A histogram with `hist_size_HR` bins feeds `find_percentile_lower(hist, 500)`, which gives the ferrule as the median, and `find_percentile_upper(hist, 50)`, which gives the fiber as the grey the brightest 5% reach. I reuse the existing percentile helpers instead of scanning pixels myself.

For the diameter, I threshold midway between ferrule and fiber with `contour_at_threshold` and keep the largest bounding box. `storage` may still be null, so I create it on demand and clear it before each use. If there is no contour, the box stays zero-sized and both diameters come out 0, which is better than garbage. `contour_at_threshold` hardcodes header sizes 56 and 88. I would rather take them from `sizeof(CvSeq)` and `sizeof(CvContour)`. In the same spirit, `ComputeFocusScore` should read `imageData` and `imageSize` instead of raw offsets 68 and 64. Several imports are still missing: the histogram functions, `cvBoundingRect`, `cvAvg` and `cvMinMaxLoc`. The form also needs to enumerate the folder, analyse the selected rows, and leave the motor-dependent columns empty.

A test should write synthetic PNGs of a bright disk on a darker ground, one sharp and one blurred, into a temporary import folder. It should check that the rows appear, that the sharp image scores higher, that ferrule and fiber land near the ground and disk greys, and that the diameters come out near the disk's width.